The field wrapper for array data still exposes its size, data-type and native-array parameters through the old `SbLinear` and `CYNOVIA.Util.Native` types. Meanwhile, other wrappers are moving to the unified `CYNOVIA.Inventor` value types. Callers have to juggle two sets of vector types depending on which class they touch. We want this class to accept and return the `CYNOVIA.Inventor` types, and to use the same finalization entry point as its siblings, so the binding surface is consistent.

Right now `GetValue` returns a `CYNOVIA.Util.Native.SbNativeArray`. `GetSize` marshals the native `SbVec3i32*` from `SoSFArray_GetSize` into `SbLinear.SbVec3i32`. The three-argument `SetValue` takes `SbLinear.SbVec3i32`, `SbLinear.SbDataType` and the `Util.Native` array, then forwards to the four-argument overload with `CopyPolicies.COPY`. The structs being introduced in `CYNOVIA.Inventor` (for example `SbVec3i32`) are sequential-layout, with an internal `marshall(IntPtr)` that dereferences the pointer. So `GetSize` can swap to `CYNOVIA.Inventor.SbVec3i32.marshall(hdl)` without changing how the native pointer is read. The field order x, y, z matches what the native side hands back.

I'm fully qualifying the types, not leaning on `using SbLinear;`. Both namespaces may declare `SbVec3i32` during the transition, and an unqualified name could become ambiguous. The `using` line can stay for now. The 2D sibling wrapper gets the same treatment for `SbVec2s` and `SbVec2i32`. The marker helper switches from `MiscTypes.SbVec2s` to `CYNOVIA.Inventor.SbVec2s`. The four-argument `SetValue` probably also needs its signature updated to match, and that still needs a look. `CYNOVIA.Inventor.SbDataType` and `SbNativeArray` have to exist, and I should check that they do.

The `Finalize` override currently calls `base.Finalize()`. The related dispose path is being moved to `FinalizeFailedConstruction`, so I'll call that here too, keeping `GC.SuppressFinalize`. A test should round-trip `SetValue` and `GetSize` with a non-cubic size, to pin down component order. It should also confirm that `GetValue` returns the new array type.